In the port-enumeration routine, the list of GPIB ports is held in a variable named `su`, next to clearly named `usbPorts` and `comPorts`. The name gives no hint of what it holds, which makes the code harder to read and maintain. It should be renamed to match its siblings, with no change in behaviour: port discovery, logging and the combined list stay the same.

The method clears `ports` and declares three string arrays: `usbPorts`, `comPorts` and `su`. When the GPIB flag is set, `su` is filled from `new MivomexIO_GPIB().GetPortNames()` and each entry is printed. If that call throws, `su` is reset to an empty array. It is then appended to `ports` after the USB and COM arrays and printed again in the filtered-list dump. The existing log line already labels the three flags as USB, COM and GPIB. Only the array name is unclear, and a reader has to trace its assignment to learn that it holds GPIB ports.

I'll rename `su` to `gpibPorts` to follow the existing `usbPorts`/`comPorts` pattern. I'm not changing the structure, such as adding a helper for the three sources, because the goal is readability with zero risk. Every use sits inside this method: the declaration, the assignment, the catch reset, the `AddRange` and both `foreach` loops. All of them have to change together, or the code won't compile. Nothing outside the method can reference a local, so no other code needs to change. Order still matters: GPIB ports are appended after USB and COM, and the catch still leaves an empty array. A test should confirm that the combined `ports` list and its ordering are unchanged when the GPIB lookup succeeds, when it throws, and when it is disabled.